Listing events for a set of users and suggesting free times both break when an event has no owner, because reading its owner throws. Such an event should instead count for any listed user named among its attendees, so both features keep working.

In ListByListOfUser and SuggestionTimeByListOfUsers, the filter calls x.OwnerId.Value before it checks AttendeesList. An event created with no owner, only CreatedByUserId and attendees, makes that call throw. The attendee intersection never runs, and the whole listing or suggestion fails. The fix is to guard the owner test with x.OwnerId != null so the attendee check decides. I keep the existing or-shape rather than rewriting the predicate, and I apply the same guard in both methods because they share the filter. The comments also need updating: they now describe the throw and should describe the attendee-only match. AttendeesList is still assumed non-null, and that stays the case.

The test saves an ownerless event with one attendee from 9 to 10. It checks that ListByListOfUser returns that event for the attendee. It also checks that SuggestionTimeByListOfUsers over 8 to 11 offers only 8 and 10, skipping the busy hour.